Several data-access classes each hold a reference to the shared DatabaseContext under a different, unclear field name. This class calls it m_db_job_cast, and other classes use names like m_control, _dbSchema or ResultDBRefs. The names don't say what the field is, and a reader has to look up the type every time to see that it is the database context used for opening and closing connections. I want the field in the measurement job class renamed to something that plainly says "database context", matching the other record classes. Behaviour must not change.

In MeasurementJob the DatabaseContext given to the constructor is stored in a private field, m_db_job_cast. Both constructors assign it from the jbCast argument. Every database touch in the class then goes through it: the property setters that write straight to the row (Name, Deleted, the record type, the timestamp and the job state), the count readers ReadStationCount and ReadScanCount, the id loaders, the station list query with its rollback-and-close on failure, and the calls into DbStation.FindById, DbStation.FromDataReader and the StoredScan constructor. The name "job cast" doesn't tell a reader that this is the connection and factory context. The same problem shows up in sibling classes under yet other names.

I'll rename the field to context. That matches DbTrafoData, which is getting the same name in this sweep, and it reads naturally in expressions like context.DbManager.Open(true). Some other classes are moving to databaseContext instead. Those differences are probably because of local naming clashes or style, and I won't force them all into one spelling here. The goal for this class is only to stop using the opaque name.

I'm keeping the constructor parameters (jbCast, getSttRec) as they are. Renaming them isn't needed for readability of the class body and would widen the change. The other m_-prefixed fields stay as they are too. A full prefix cleanup would be a separate, larger piece of work. It's tempting to tidy related things while I'm in here, such as the string-built SQL or the odd using (sqlCmd) { } disposal in finally blocks, but those carry behaviour and have to stay untouched. The comments about Close being called after the command is disposed depend on that ordering exactly.

The field is private, so nothing outside the class can reference it by name and the rename can't break callers. The one thing I need to check is that no base-class member or local variable in MeasurementJob is already called context. If one were, an unqualified use could bind to the wrong symbol or be shadowed. Job's members probably don't include one, but I'll confirm that before compiling. I also need to make sure I've caught every occurrence, including the second constructor's assignment and the catch block that sets RollBack = true before Close. If one is missed, it fails to compile rather than misbehaving silently, which is reassuring.

Nothing else has to change for this class. The other record classes (TravelChordSplineRecord, StoredTopoPoint, DbTrafoData and more) get their own renames in the same sweep, each self-contained for the same reason.

For testing, there is no new behaviour to assert, so the aim is to show that nothing moved. The existing tests for job creation, renaming a job, toggling Deleted, reading station and scan counts, fetching stations by index and listing stations should all pass unchanged. A useful guard is a test where the station query throws, to confirm the rollback flag is still set and the manager is closed before the rethrow. A clean build with no new warnings about unused fields is the main confirmation.